Picking the weld with the highest utilization in the RHS frame-joint calculation relies on a custom Pair type. That type is being dropped from the project, so this code needs to use the standard framework type and keep producing the same weld index and utilization results.

Right now the code projects each entry of ResultFrameJointTypeRHSLocalUtil into a Pair<int, CCalc_EP_RHS.Utils> holding its index and its Utils. WhereMax on util_Max picks the top entries, and First takes one of them. Item2 then goes into ResultFrameJointTypeRHSMax and Item1 into ResultFrameJointTypeRHSWeldMax. The code only ever reads Item1 and Item2, so System.Tuple<int, CCalc_EP_RHS.Utils> can replace Pair directly with the same member names. A ValueTuple or an anonymous type would also work. Tuple is the closest match to what the code already reads, though, and it keeps the explicit declared type.

Other places that use Pair probably need the same change, and the Pair definition probably has to go. Both of those still need a search through the project. One case to keep in mind: when several welds tie at the maximum, First still returns the first one WhereMax yields, so the chosen index should not change. A test should check that the reported weld index and the Utils instance match the entry with the largest util_Max, including a tie.